The local array in the Fatek RS-232 frame builder that holds the two computed checksum hex characters is called `charTest1`. The name is misleading next to `charTest`, and readers can't tell it holds the checksum. It should get a name that says what it holds, with no change to the bytes sent.

Right now the method fills `charTest` with the frame characters split into two columns. It then sums each column, carries from the low column into the high one, and reduces the high one modulo 16. It keeps the last hex digit of each result in a 1×2 array called `charTest1`. Later it encodes those two characters with `Encoding.Default` and writes them into the first two of the three reserved tail slots of `sends`, high digit first, ahead of the ETX. The name `charTest1` reads like a stray test variable, or a sibling of `charTest`. That hides the fact that it holds the checksum the protocol depends on.

I'm only renaming it to `charCheckSum`, at the declaration, at the two assignments from `change0` and `change1`, and in the `GetBytes` call. Nothing else changes: the summing, the carry, the `Last()` truncation, the `n = 3` indexing, and the encoding all stay as they are. The variable is a local, so no other code can depend on its name. A test that builds a frame for a known command and checks the two ASCII checksum bytes before ETX should pass unchanged.